Copying an XCP configuration loses its segment list: the static copy routine carries over identification, timing and cluster fields but not the segments. Also, when one instance takes values from another, segments get appended to any it already has. Copies should carry exactly the source's segments.

The static copy routine assigns TimeCorrLevel, ExpectedSynch, ClusterId and then deep-copies DeviceIdentification, but it never touches Segments, so a copied target keeps whatever segment list it had, often none. Separately, the instance method that takes values from src (it also sets Retries) creates a Segments list only if it is null and then adds every src segment. When the target already holds segments, the result is a merge of old and new, not a copy. I'll copy Segments in the static routine as a new List built from the source, guarded by a null check, and make the instance method always start from a fresh list before adding.

The segment objects themselves stay shared references. I'm not deep-copying Segment because I'd need to check whether it has a copy helper. A fresh list still keeps later adds and removes on one side from showing up on the other. If the source's Segments is null, the target's list is left as it is in both places, just as DeviceIdentification is handled.

Tests should check that a copy has the same segments in a separate list instance. They should also check that reapplying from a source replaces the existing segments and leaves no duplicates.